Jobs held back with the backoff while the channel is busy with FB2 traffic are never restarted automatically once the channel watcher reports the channel free. Their status text does not match what the auto-continue check looks for, so they stay queued until someone resends them by hand.

When the channel is not free, the send path draws a random backoff of `Random.Shared.Next(4, 13)` seconds. It marks the job "wartet auf freien FB2-Kanal". Elsewhere, the channel watcher's auto-continue only restarts the engine if some queued job's `Status` contains "FB1-freien Kanal". That makes this FB2 wait status invisible to it. The coupling by status text is fragile, but it is the mechanism already in place. I'll keep it and align the wording rather than add a separate flag.

I'll change the text to "wartet auf FB2-/FB2L-freien Kanal", which matches the watcher's "FB2-/FB2L-" message. I'll also loosen the watcher's check to "freien Kanal", so it matches both the FB1 and FB2 wait statuses. Any other status containing "freien Kanal" would now also count, which is probably intended. A test should queue a job that goes into backoff, let the watcher's lock expire, and assert that auto-continue restarts it.